Several collection calls carry explicit casts that add nothing. In this file, members and layer-edge lists are cast to ICollection before being passed to AddAll or the NodeSet constructor. The casts clutter the code and hide the real types. Drop them wherever the argument already fits, keeping behaviour unchanged.

In the component grouping code, each group's NodeList is cast to ICollection before it goes into componentMembers[c].AddAll. Further down, layerEdges is cast the same way before it builds the skeletonEdges NodeSet. The same pattern appears across the layout code, alongside casts such as (GroupBounds) and (Graph) that are probably just as redundant. Since NodeList and the layer-edge list are probably already ICollection implementations, the compiler can pick the overload without help. So I can delete the casts rather than add new overloads or wrapper helpers.

The one thing to watch is overload resolution. If AddAll or the NodeSet constructor also has an overload taking a more specific type, such as a cursor or an array, removing the cast could change which one the compiler binds to, or make the call ambiguous. I still need to look at the declared type of layerEdges and the NodeSet constructors to confirm this. The build is the main check here. Existing layout tests should show that group members and skeleton edges are collected exactly as before.